In the report writer, a tablix row or column group that has no nested child groups renders nothing below its header. The leaf group's detail rows or columns and their cells are missing from the output. Leaf groups should render their own child content the same way nested groups do, so exported reports stay complete.

When a row group has been written, the writer always calls WriteTablixRowGroups with group.Groups. For a leaf group that collection is empty, so the recursion does nothing and the leaf's own child content is never written. The column side has the same flaw through WriteTablixColumnGroups. Probably the child content of a group only gets emitted by WriterTablixRowGroupChild and WriterTablixColumnGroupChild, and only when some caller reaches them with the group itself.

My fix checks group.Groups.Count. If it is greater than zero, the group recurses as it does now. Otherwise the child writer is called directly with a one-element list holding the group. That leaves the nested path unchanged and keeps the ResetValues call after it in place. I still need to confirm that the child writers accept a single group and handle the group types the same way as they do in the recursive path. A test should cover a grouped table whose innermost group holds the detail rows and assert that those values appear in the PDF and HTML output. It should cover the column-group case too.